In the garage, equipping a part that has more than one skinned mesh leaves only the last rebuilt mesh recorded for its slot, so the earlier copies are orphaned. Each slot should track all of a part's rebuilt meshes together, so that swapping or removing the part clears them all and no stray meshes pile up on the machine.

Today AddEquipment loops over every SkinnedMeshRenderer in the part and calls ProcessBonedObject for each one, which writes the newly built object into player[num]. As the doc comment admits, each pass overwrites the slot, so only the last mesh is remembered. Whatever later uses player[num] to clean up only reaches that one object. In CsPartsChange, RemoveEquipment destroys player[num], so the earlier meshes are left behind there, and the garage probably suffers the same way.

Keeping an array of objects per slot would spread changes to every reader of player. Instead I keep the first built object as the slot's root and parent each later one under it. Then player[num] still holds a single GameObject, and destroying it takes the children with it. A part with one mesh behaves as before. If a part has no skinned meshes, the slot stays null and I leave player[num] alone. I will make the same change in CsPartsChange and update the comments there. A test should equip a part with several meshes and then remove it, and check that none of its meshes survive.